Constructing SettingsViewModel with the parameterless constructor crashes. That constructor passes nulls, and InitializeContent then reads the language list from the null preference settings. The parameterless form needs to build cleanly, for example for designers or tests, with string resources still loaded.

The parameterless SettingsViewModel constructor chains to the four-argument one with all nulls. InitializeContent calls AddStrings(typeof(RunTimeStringIDs)) and then goes straight to iterating _PrefSettings.Languages to build a list of ObjectName entries. With _PrefSettings null, that foreach throws a NullReferenceException. The doc comment already admits the form only works if this path tolerates null, and right now it does not.

The smallest fix is to keep the AddStrings call, so localized strings still resolve, and return early from InitializeContent when _PrefSettings is null. I prefer this to scattering null-conditional checks through the rest of the method, because everything after that point probably depends on the preferences, and one guard is clearer. I also want to update the constructor's comment to say the method now skips reading prefSettings when it is null. A test should pin down that new SettingsViewModel() does not throw, and that the normal constructor still fills the language list.